Several test classes that derive from HostTest each declare their own shorthand for the current Photon room, the game manager, the local player and the account data. Sometimes they skip the shorthand and call GameManager.GetInstance() or dmAccountDataManager.instance directly. I'd like these accessors defined once and shared, so the suites stay consistent and new tests can use them without copying boilerplate.

LobbyTests declares its own `static Room R => PhotonNetwork.room`. One test builds a local `gm` from `GameManager.GetInstance()` just to assert on isHaptic, the joystick's isDynamicType and the camera audio volume. The same pattern repeats in SurvivalTests, MatchTests and ZombieTests, with private copies of R, GM, Me and account-data access. Worse, the meaning of Me differs: in SurvivalTests and ZombieTests it is the path string "Player(Clone)_1", resolved through Obj, while MatchTests uses GM.localPlayer. These accessors belong in the shared base class HostTest, so each suite drops its copies.

In LobbyTests that means deleting the R property and replacing the `gm` local with GM. In the other suites, the string Me must become a Player reference, so `P(Me)` becomes plain `Me` and `dmAccountDataManager.instance` becomes Acc. One thing to check: if LobbyTests never uses R, the shared copy is harmless there. Another: the shared Me must really resolve to the same player that "Player(Clone)_1" did. Assertions stay the same, so the existing tests are the regression check.